After the exit-door notice is dismissed with Stay, the posters behind it stay blocked. The player cannot use the reset poster to restart the game until something else lowers the shield. Choosing Stay should hand the posters back at once, so that the reset flow works straight away.

In ExitDoor, the handler that releases the poster calls ClickDeactivate when imactive is set and logs "asked to release poster". It never tells the game manager to lower the background shield. The shield that went up when the notice opened probably stays raised, which leaves PosterShield in front of the posters. I will have that handler send LiftBGShield with false to gameMNGR every time it runs, whether or not imactive is set. I use SendMessage because the door already talks to the manager that way, and it needs no new coupling.

The online turn-calls test keeps a stub receiver, and it needs a LiftBGShield(bool) entry so the new message is recorded and not dropped. The J16 test should check three things after Stay: PosterShield sits at y 0, clicking ResetPoster and then ResetButton logs "resetted game", and the Quit path afterwards still returns to the menu.